The plotting helpers are called through unclear short names, rjs and skw, at tick and label placement sites. Readers cannot tell that these compute a vector sum and a vector scaled by a factor. The wanted outcome is that every call site, including the label loop in this axis drawing code, reads plainly as vector addition and scalar multiplication, with drawing behaviour unchanged.

The label loop computes labelPosition as rjs(position, skw(tickValue minus the axis minimum, delta)). It then fills a rectangle from labelPosition to rjs(labelPosition, skw(limits.Padding, direction)). From the summary on VectorAdd and the new VectorMultiply, rjs is probably the sum of two PlotVectors and skw probably scales a vector by a float factor. That is the meaning this code relies on: the origin plus a scaled offset.

Visufplot already has VectorAdd, which does first plus second component-wise. I will use it here rather than keep a second add helper under another name. There is no clearly named multiply, so VectorMultiply(factor, vector, GlobalContext) is needed. It keeps skw's argument order, so each call only changes its name and the operands stay where they are. The float casts on the offset and on Padding must stay as they are.

The same rename has to reach the minor-tick drawing and the date-time axis. The limits fields rws and rwr also get clearer names there. A test should check that VectorMultiply scales both X and Y, and that tick and label positions and the padding rectangle are unchanged, including on a logarithmic axis.